Three spots in the receipt form's handlers use names that say nothing. One is a boolean `flag` for whether the receipt total falls between the start and stop bounds. Another is an `int num` for how many free line slots deleting a line needs. The third is a second `num` holding the user who granted right 13 before a deposit. Readers have to trace each assignment to learn what the value means, and the comments have to explain it instead. I want these renamed to say what they hold, with no change in behaviour, so that the deletion and deposit flows are easier to review and maintain.

In the total check, `flag` is true when `receiptsMaster.Receipt.Total` is at least `start` and at most `stop`. The alert shows when it is false. In the line-deletion path, `num` is 1 or 2. It is 2 only when `receiptItem.Pair` is greater than -1 and less than the item count. It is compared against `receiptsMaster.AddsFree`, and later `num == 1` helps decide which right to ask for. In the deposit handler, a separate `num` receives the result of `RightsUser(13, ...)`. It then gates the deposit and is passed to the `Deposits` constructor. The two `num`s sit in different methods and mean unrelated things. That is the core readability problem.

I'll rename them to `totalInRange`, `linesNeeded` and `user`. These names describe the values directly, so the surrounding comments can stay short. I'll update the comment above the deposit check so it refers to `user` instead of `num`. The other option is to keep the names and add more comments. That would leave the ambiguity wherever the variables are used later, so renaming is the better fix. I won't reshape the conditions, for example by inverting the range check or pulling the pair test into a helper. That would turn a rename into a logic change.

For each variable I'll check every use within its own scope. Both places in the deletion block must change: the comparison with `AddsFree` and the equality with 1 in the last-line check. In the deposit method, I need to make sure `user` doesn't shadow a field or another local with that name. That still needs a look at the class members. No other file refers to these locals. Existing tests should pass unchanged. A useful regression check would cover three things. It should check that a paired item still needs two free slots. It should check that an out-of-range total still raises the alert. And it should check that the granting user's id reaches `Deposits`.